The token tool always signs in against the default Microsoft login endpoint. Users need to point it at another sign-in authority, such as a sovereign cloud or a local test server. That authority should be settable in the settings file, and when it is left unset the tool should keep today's default endpoint.

Right now `MsOAuth2` builds the confidential client with `.Create(ClientId).WithTenantId(TenantId).WithClientSecret(ClientSecret)`. That means the authority host is whatever MSAL defaults to, and nothing can change it. I'll add an `Authority` property that defaults to the usual login URL and pass it with `WithAuthority(Authority, TenantId, false)`. That keeps the tenant in play and skips MSAL's own authority validation. Setting the host alone isn't enough, because MSAL would still try instance discovery against the real cloud, so I'll also call `WithInstanceDiscovery(false)`.

Settings needs a matching `Authority` field. The template it writes gets a new column, and when an older settings file lacks that column, reading falls back to the default. The caller has to copy `ConfigSettings.Authority` onto the `MsOAuth2` object. Tests should check two things: a new template contains the default authority, and a token request reaches a stub server given as the authority.